The semantic stability record no longer builds because its validation still refers to the single-window mode by an old member name. The mode is now called SingleWindow, and the validation should use it so the project compiles and the checks behave as before.

The constructor validation of SoundResponseSemanticStability has two mode checks. In single mode, it throws unless RequiredWindows is 1 and Window is null. In any other mode, it throws if RequiredWindows is below 2 or Window is not strictly positive, and the comment notes that the !(Window > Zero) test rejects both null and zero. Both checks compare against SoundResponseSemanticStabilityMode.Single. The enum member is probably named SingleWindow now, so those references no longer resolve.

The fix is to point both comparisons at SingleWindow and change nothing else. I am not adding an alias or reintroducing Single on the enum, because that would keep two names for one mode. The conditions, bounds and exception messages stay exactly as they are. Other references to the old name elsewhere still need a search. Tests should check that SingleWindow with 1 window and no Window passes, SingleWindow with a Window set throws, and a multi-window mode with a zero or null Window throws.